In the dialog sizing helper that works out the usable screen area, the local holding the title bar allowance has the meaningless name height1. Give it a name that says what it holds, so the size calculation reads clearly to maintainers. Behaviour must stay exactly the same.

The method takes the primary screen's width and height. It then computes the space outside the working area as the screen bounds height minus the working area height. It subtracts that value when hasTitlebar is true, and it subtracts SystemInformation.MenuHeight when hasMenu is true. The comment already says this value is taken as the title bar height, but the variable is named height1. Sitting next to height, that name invites confusion. I'll rename it to titlebarHeight, matching the comment and the hasTitlebar flag that guards its use.

This is a pure rename of a local. The expression, the conditionals and the returned Size are unchanged, so no callers or other files need updating. GetClientWorkArea and any siblings probably deserve a quick look for similar names, but I'm leaving them alone here. I'm not adding a test: nothing observable changes, and a successful build is enough confirmation.